On the map, a castle tower with mined resources, or a finished upgrade or research, waiting to be collected shows no chest mark. Players can't see that there is something to pick up. The mark should appear in those cases and go away once the player collects.

Right now setCollectState in MapLocation only looks at Data.levelChest. It turns the "Chest" child on when one of those level chests is not yet taken and the location is available. Castle towers have resources, upgrades and research to collect, and the method ignores all of these. So the mark never tells the player a tower has something ready. The fix is to branch on Data.isCastleLocation. For towers, the mark should follow UserDataStorage.hasResourseToCollect or hasItemToCollect for the building id. Other locations keep the levelChest check, and AvailableLocation still gates both. I'd rather reuse the same mark than add a separate indicator.

Collecting also has to refresh the mark. The tap handler calls ApplyReward, setCollectedToTower and SaveCurrentUserData, and it should then call setCollectState so the chest hides at once. Without that, the mark stays until something else refreshes it. The test in EconomyTests builds a gems tower two days back. It should pin down that the Chest is active before the first tap and inactive after it.